The jelly wobble on JallyEffect objects turns to the wrong angle. Its rotation target comes from the object's z scale instead of its current z rotation, so a pre-rotated sprite snaps toward an unrelated angle. It should swing around its own starting rotation by RotateEffectZ.

In Start, JallyEffect calls iTween.ScaleTo and then iTween.RotateTo with a "z" target of transform.localScale.z plus RotateEffectZ. The comment even says the angle comes from the scale. That is a copy-paste slip from the ScaleTo line above. For a sprite with z scale 1 the target is roughly 1 + RotateEffectZ degrees, whatever the sprite's actual rotation. So any object placed at an angle jumps toward that value and ping-pongs there, not around its own pose.

The fix is to base the target on transform.eulerAngles.z, the starting rotation, plus RotateEffectZ. I'd leave ScaleTo as it is, since it correctly builds on localScale. Euler angles fall in the range 0 to 360, so an object near 0 or 360 could in principle tween the long way around. It's worth checking how iTween RotateTo handles that. A test should place the object at a non-zero z rotation and check that it swings between that angle and that angle plus RotateEffectZ.